The form's record-navigation and control-movement code calls eventsManager.handleInternalEvent with bare integers: 14, 37, 1003, 1004 and 1006. A reader cannot tell which internal event fires at each point without looking the codes up elsewhere. The comments make it worse by saying things like "Event 1003 is raised after every successful move". I want these call sites to say which event they raise, such as exit, add-record, record prefix/suffix and control suffix. Behaviour must not change at all. This is part of a wider effort to remove unexplained literals from the browser client.

The Form class fires internal events in several flows: scrolling and moving between records, leaving a control, handling an empty data view after a cancel, and choosing between creating a record and exiting. Every one of these calls eventsManager.handleInternalEvent(task, N) or (tempCtrl, N) with a literal. The codes are 37 when a new record has to be created, 1004 before moving off the current record, 1003 after a successful move, 1006 when leaving a control, and 14 in the else branch where no record is added. Some comments name the event only by its number, so the meaning lives in the reader's memory. The branch logic may be fine, but a reader cannot check it.

The fix is to give each code a name inside Form: EXIT = 14, ADD_RECORD = 37, RECORD_PREFIX = 1003, RECORD_SUFFIX = 1004, CONTROL_SUFFIX = 1006. Then I replace every occurrence, and the comments that mention 1003 and 1006 now use the names too. One alternative is a shared constants holder, and the code hints at one, since other files already move to ConstInterface members for CS commands, key codes and the open-window timer. Control is taking a different approach for its one event, 1005, as a private CONTROL_PREFIX. I'll follow that and keep the event codes private to Form. Each class then declares only the codes it uses. A shared enum would be tidier, but it would touch handleInternalEvent's signature and every caller, which is a larger change than this cleanup.

The main hazard is a collision of numbers. In another file, 37 is also a CS command code, the general JS command, and it is called through callCSCommand. The same number there must not be mistaken for ADD_RECORD. I'll change only the handleInternalEvent calls in this file, and I won't treat every 37 as the same thing. I also need to confirm that every remaining literal event code in Form is covered. The record-suffix call inside the topRecIdx restore path, the control-suffix call in the loop that breaks on stopExecution, and the cancel path that adds a record when dv.isEmpty() and the task is not stopping all have to use the new names with the same values. The constants are const int, so they are compile-time values, and the compiled calls pass exactly the same integers.

No other file needs changes for Form's constants. The matching cleanups in Control, the GUI manager and the event dispatch code are independent. I should still check later that the values I picked match whatever the events manager itself uses to switch on these codes, in case it has its own named definitions that should become the single source.

Because this is a pure rename of literals, a test should pin down behaviour rather than structure. Navigating past the last record in row mode should still raise the add-record event. A successful record move should raise the record-prefix event afterward. Leaving a parked control should raise the control-suffix event, and the cursor should stay put when that event stops execution. Cancelling on an empty view, while the task is not stopping, should still trigger record creation. Capturing the sequence of event codes that reach the events manager before and after the rename, and checking they are identical, is the most direct check.